Defect Y positions reported during inspection are off. The vertical coordinate calculation subtracts the horizontal overlap instead of the vertical one, so whenever the X and Y overlaps differ, defect locations are shifted vertically. Both places that compute this Y coordinate need to use the correct overlap.

The Y coordinate is built by subtracting a pixel offset, scaled by pixelY, from a reference derived from deltaDieRow, pitchSizeHeight and AreaScaningHeight. Inside that offset, CurrentCol times (picHeight - overlapY) is already in vertical terms, and smallPicRow % scanHeight times smallPicHeight plus defectY is also vertical. The trailing correction, though, subtracts overlapX. That is a unit mix-up: a horizontal overlap is applied to a vertical pixel sum. It goes unnoticed whenever overlapX equals overlapY and produces a vertical shift whenever they differ.

The same expression appears in two methods, and both carry the same error, so I replace overlapX with overlapY in each. I leave the rest of the formula alone, including the hard-coded Pitch adjustment noted in the comment. A test should use different overlapX and overlapY values and check that the computed Y depends only on overlapY, and that both code paths return the same Y for the same inputs.